The compile metadata cannot describe per-record default values: there is no way to list, for a given record number, the fields and their defaults. Field kinds are also accepted only as Bool/Int/String/Refer, while metadata authors want to write BOOL, INTEGER, STRING and REFERENCE.

The field-kind enum at the top of this file (probably the VirtualCPFieldType that the new CPField uses for its FieldType attribute) has only the mixed-case names, so an XML attribute written as INTEGER or REFERENCE will not map onto it. I'll add uppercase aliases that share the existing numeric values (BOOL = Bool and so on) instead of renaming. That way current code and existing metadata keep working, and the uppercase spellings become valid too. I should check how XmlSerializer treats two names with the same value when it writes an enum, because output may then use either spelling.

The class below already carries [XmlInclude(typeof(Record))]. I'll define Record here as a serializable type: a "number" attribute for the record number and repeated "Field" elements in a Fields list that starts out empty, so a missing list never comes back null. Tests should round-trip a Record holding several fields and parse each uppercase field kind from XML.